When a command fails with a domain error, the result sent back to clients carries only the error message; errorKind and errorCode never reach them. Clients need the kind and numeric code of a failure so they can react to specific errors without parsing message text.

CommandResultDto declares ErrorKind and ErrorCode as get-only auto-properties. The only way they ever get a value is when the serializer fills them on deserialization, so when the game server builds a DTO from a CommandResult, the properties stay at Undefined and 0. Because of EmitDefaultValue = false, they are then left out of the output completely. The domain exception probably already knows its ErrorKind and Code, but the code doesn't pass the Code into CommandResult.Error, and the translator that builds the DTO copies the message but not the kind or code.

I'm giving both properties public setters, which matches ErrorMessage and keeps the object-initializer style the translator already uses. Adding them as constructor parameters would break that style. I'll update the doc comment to match. The catch block for domain exceptions needs to pass domainEx.Code, and the translator needs to copy ErrorKind and ErrorCode. For successful or generic failures, the properties still default to Undefined and 0 and so are not emitted. A test should check that a failing command yields a DTO with the exception's kind and code, and that these values survive a serialize/deserialize round trip.